In DetailsItem, unloading a face does not stop a face load that is still in progress. The coroutine keeps running and can apply its texture after the face was unloaded. UnloadFace should really cancel any pending load so an unloaded item stays cleared.

Right now UnloadFace calls StopCoroutine(LoadFaceCoroutine(null)). That builds a brand-new IEnumerator, which Unity never started, so the call does nothing. The load started in the loading path, StartCoroutine(LoadFaceCoroutine(StaffAsset)), keeps running. It probably finishes later and sets the texture on Material_ after UnloadFace has already reset mainTexture to null and set loaded_ to false.

The fix is to keep a reference to the IEnumerator I actually pass to StartCoroutine, and to stop that same instance. Stopping by string name would need the method to be started by name too, and StopAllCoroutines could kill unrelated routines on this MonoBehaviour, so a held reference is the narrowest choice. In UnloadFace I null-check the field, because unload can be called when no load ever started. I clear it after stopping, so a second unload is harmless.

One thing still needs a look: the coroutine probably never nulls the field when it finishes on its own. Stopping a finished routine should be a no-op, but I'll check that. A test should unload during a pending load and confirm the texture stays null.